In the value converter that checks where a combo box entry sits in its list, the local variable names are misleading. The item container is called `listBoxItem` even though it is a `ComboBoxItem`, and the owning combo box is a single letter, `c`. Readers can mistake which control type is involved. The names should say what each variable holds, and behaviour must stay exactly the same.

`Convert` casts `value` to `ComboBoxItem` and returns false if that fails. It then reads a `CustomCheckBoxItemViewModel` from the item's `DataContext`. From the item it finds the owning `ComboBox` and compares the view model's index in `Items` with `Count`. The variable holding the item is named `listBoxItem`, probably left over from a list box version of this logic, and the combo box is just `c`. I will rename them to `comboBoxItem` and `comboBox`, and the existing comments that mention `c` must follow.

This is a pure rename, so no logic changes. The comment about a non-ComboBox owner leaving the variable null and the next line throwing still holds. So does the note that `IndexOf` returning -1 against an empty list gives true. I'm only rewording those comments for the new name and not fixing either behaviour here. Elsewhere, handlers using `b` for a `Button` and a converter using `b` for a `BitmapImage` get the same treatment. A test should confirm the results stay the same: false for a non-ComboBoxItem, and the same answers for first, middle and last items.